The manager-to-UI message types are all crammed into one large static class, which makes them hard to find and maintain. They should be grouped into separate files by area. The Fn-key device list should still fill the UI's device list with each keyboard's id and name.

Today this file pulls the message types in with a `using static` on `FenleRix.Util.MgrToUiMessages`. When handling the Fn device list, it walks `e.FnDeviceList.device_infos` as `DeviceInfo` and builds a `DeviceInfoSimple` from each item's `device_id` and `device_name`. I am turning `MgrToUiMessages` into a namespace whose classes live in their own files. A `using static` on a namespace does not compile, so it becomes a plain `using`.

The element type of `FnDeviceList.device_infos` is now `DeviceIdNamePair`, so the loop variable must match. The loop only reads `device_id` and `device_name`, so the body can stay as it is. I could make the old class partial and split it across files instead, but nested types keep the awkward static-import pattern. A namespace matches how the new files are laid out.

Other files that import or qualify `MgrToUiMessages` need the same update. I still need to check that the plain `using` doesn't bring in a name that clashes with a type already imported here. A build catches most of this. A test should pin down that an Fn device list message still produces one `DeviceInfoSimple` per entry, with the same id and name.